The achievements completion figure is useless: it shows 0 for any partial progress and only jumps to 1 once every achievement is finished. It should report the overall completion as a whole-number percentage from 0 to 100, so partial progress is visible.

Menus.Completion sums each achievement's Progress into done, counts them in all, and returns done/(all*100). That is integer division against the maximum possible total, so any partial sum truncates to 0 and a full set gives exactly 1. The test currently enshrines that, expecting 0 after restoring progress of 100, 50 and 100, and 1 after bumping App.Achievements[1] to 100. I want done/all instead, the average progress, which is already a percentage because each achievement's Progress tops out at 100.

Dividing by all still divides by zero when the list is empty, just as all*100 did, so I'll return 0 in that case. Rounding still truncates, which is fine for a displayed percentage. The test should pin the partial case and the full case. Those restored values sum to 250, which probably averages to 83 over three achievements, and completing the remaining one should give 100.